The Ornak boss misbehaves in two ways. First, its clueless-state timeout can fire after the boss has already moved on to another state, such as a phase change, and it yanks the boss back into standby and flips its main state at the wrong moment. A phase change can also leave the clueless flag stuck false. Second, the behaviour XML values (stun times, shot speeds, radii, durations) are read using the machine's locale, so on systems that use a comma as the decimal separator they come out wrong or fail to parse. Both need fixing so the fight behaves the same everywhere.

Today endClueless waits the given time, then calls switchMainState, sets bClueless to true and forces setState(STATE_STANDBY), no matter what happened while it waited. If the boss got knocked into another state meanwhile, for example STATE_CHANGEPHASE, the late coroutine still toggles the main state and overrides the current state with standby. That is a plain stale-callback bug. I want the coroutine to always restore bClueless, but to return early unless _state is still STATE_CLUELESS. Only then should it switch main state and go to standby.

Why not just track the coroutine handle and stop it on every state change? The STATE_CHANGEPHASE branch already calls StopAllCoroutines, so the coroutine does get killed on that path. But once it is killed, nothing resets bClueless. I think that flag is cleared when the clueless period begins, so the boss could be left in a "not clueless" limbo. So I also set bClueless = true right after StopAllCoroutines in the phase-change case. The state check inside endClueless covers any other transition that does not stop coroutines, and it does not require bookkeeping everywhere setState is called. I should still check where bClueless is set to false to confirm it is paired with starting endClueless.

The edge case I care about is ordering. bClueless must be set before the early-out, so the flag is restored even when the coroutine bails. switchMainState must come after the check, so it never fires for a state we already left. One more thing is worth a look: re-entering STATE_CLUELESS while an older endClueless is still pending. The state check alone does not distinguish generations, so the older coroutine would end the new clueless period early. That is not obviously worse than the current behaviour, but it deserves a glance at how clueless is entered.

The parsing issue is separate but lives in the same file. The loader calls float.Parse on the XML text for timeStuned, volcanoShotSpeed, areaGroundMeleeRadius, timeNormal, timeInClueless, timeInExtasy and _fAttackRadius with no culture. On a comma-decimal locale, "1.5" is misread or throws. I will pass CultureInfo.InvariantCulture to each of those calls and add the System.Globalization using. The numberRocks and damage loops probably parse integers, which are not affected by the decimal separator, so I leave them alone. Other files that parse XML floats may have the same problem and are worth checking separately.

For tests, I want to pin down two things. First, entering clueless, then forcing a phase change before the wait expires, should leave the boss in the phase-change flow with bClueless true and no extra switchMainState. Second, a normal clueless timeout should still return to standby. For parsing, loading the behaviour XML with the current culture set to something like de-DE should produce the same float values as under invariant culture.